Copying an order into the target catalog can leave things in a bad state when it does not finish. If the save returns or fails before the transport step starts, the user stays in robot mode. If the transport transaction rolls back after the order bindings were written, the bindings remain, so a later save of the same order is treated as already copied and the order never arrives. A target address can also pick up partner data that belongs to a different source. A failed or aborted copy should leave no robot mode and no bindings behind, and partner data should only come from the current source address.

Right now `ContoUser.RobotMode(true)` is switched on partway through the save, and the comment says it is switched off only in the inner finally block that belongs to the transport try. Between those two points there is a lot of work: copying `OrderDataSet`, building bindings and loading partner mappings. Any return or exception in that stretch never reaches the inner finally, so robot mode stays on for the rest of the session. The outer finally already closes the connection whenever `closeConnection` is set. The simplest reliable fix is to track in a local flag that robot mode was switched on, and switch it off there as well. On the normal path this means `RobotMode(false)` runs twice, once in the inner finally and once in the outer one. I expect that to be harmless, but I still need to check that `RobotMode` does not count nesting.

The binding problem is more serious. The `OrderBinding` insert and the item and schedule binding inserts that follow it run on their own `bindingConnection`, outside `transportTransaction`. When a later step fails inside the transport try, or probably the commit itself fails, the catch rolls back the target order, but the bindings have already been committed on the other connection. The existing comment admits that the next save then treats the order as already copied, so the copy is lost without any message. I could pull the binding inserts into the transport transaction, but they live in a different catalog (`settingsDataConfigRow.BindingCatalog`) with a separate connection. Enlisting both connections in one transaction would widen the change considerably. So I am choosing a compensating delete. I will set a flag right after the `OrderBinding` insert, and in the catch, before the rollback, remove what was written if that flag is set.

The removal is keyed on the source side. It deletes `OrderItemBinding` rows by `HFOrderId`, then `OrderBinding` by `HFId`, both using `orderId`. Then it walks the source `OrderItemSchedule` rows and deletes `OrderItemScheduleBinding` by each schedule's id. Keying on source ids is reasonable because an order that already had an `OrderBinding` would presumably have been treated as copied and would not reach this path. That assumption is worth confirming. The deletes also cover item and schedule rows that were never inserted before the failure, and deleting rows that don't exist does no harm, so a single flag is enough. One edge case remains: if the cleanup itself throws inside the catch, that exception replaces the original one. I accept that for now, but it should be noted.

The partner mapping is loaded into `bindingDataSet.PartnerBinding` only when the source voucher address has a partner id. If the table already holds rows, probably from an earlier load on the same data set, an address without a partner would still pick up stale partner data. Clearing `PartnerBinding` before the conditional load means it reflects only the current source. The existing comment about the table staying empty then becomes true in every case.

The comments near the robot-mode switch and the binding inserts describe the old leak, so I will rewrite them to match the new behaviour. Nothing outside this method needs to change. The helper is private and static and takes only the catalog, the source id and the source data set.

Tests should force an exception after the `OrderBinding` insert but before the commit. They should then assert that no `OrderBinding`, `OrderItemBinding` or `OrderItemScheduleBinding` rows remain for the source ids, and that a second save copies the order again. A second test should make the method leave early after robot mode is switched on and check that it ends up off. A third should save an order with a partnered address and then one without a partner on the same path, and confirm that the second target address has no partner data.